In the layer manager on Mono, the layer list can show the wrong state after a filter leaves it empty. This happens with an inverted "All" filter or a quick filter that matches nothing. Row commands such as "make current" or "change description" should be disabled on an empty list. When all layers return, the list should fill again and editing should work as normal.

Right now EnableIfListNotEmpty and the change-description update handler decide whether a row is available by checking gridLayers_.CurrentRowIndex < 0. The grid's own handling makes this unreliable. On Mono, when a reset refills an empty list, the grid moves to the first row before it rebuilds its rows and fails there. After that it holds no current cell, even though the list has rows again. The list-change path used to catch the IndexOutOfRangeException and fire a second reset, but that retry is going away. The grid class will now re-bind itself on a reset when ListManager.Position < 0 and Count > 0. With that, the binding manager's Position becomes the single measure of "is there a current row", so these checks should use gridLayers_.ListManager.Position too. That keeps them consistent with RestoreSelection and OnEnter, which move the same way.

A test should cover several steps. Invert "All" and assert the list is empty and MAKECURRENT is disabled. Apply a quick filter that matches nothing and assert the list is empty. Then go back to "*" and assert all five layers reappear. Finally, delete one layer and confirm it is gone from the output.